The host's scene description has the RealtimeCharacterGenerator object with only its component and no children. Portrait rendering clones a template instance that needs a camera and a customisable character with a skinned, animated skeleton. Without that subtree, portraits can't be generated. The scene should provide it.

The scene tree is built declaratively with O(...) nodes: a name, component type names, then child nodes, plus the Skeleton helper used for rigs. Today RealtimeCharacterGenerator is a leaf. The generator probably looks for a template child and clones it per portrait, so an empty object leaves it nothing to clone. I'll nest a prefabInstance child carrying RealtimeCharacterInstance, with a Camera child for the render and a player child with PlayerCustomizer. Under that goes smc, holding SkinnedMeshCombiner and an Animator, with Skeleton("root") so the combiner and animator have bones to bind to.

Building the template inline matches how UISpawner nests its originalCircularPanel, so I'm not adding a separate prefab mechanism. The child names need to match whatever the components look up; I still need to check that against RealtimeCharacterInstance and PlayerCustomizer. I'll add a short comment explaining that the template is cloned. A test should confirm the hierarchy resolves, the camera and animator are present, and cloning produces an independent copy.